The login gift feature in the lobby shows nothing. The daily gifts from loginGiftCof.xml, in both its daily and continue sections, never get loaded into the game's config data. The per-player login block that the server sends after the props in the 0x1b login reply is never read either. Because of that, the daily and continuous-login gift screens have no rows, and the player's login days, claimed gifts, registered days and newcomer task progress stay unset. The lobby's red points for claimable tasks and activities also never light. The config and that login state need to reach the client.

This class already contains helpers such as PriorityReduceAward_TodayFirstLogin. Nothing in it fills m_listEDLoginDataAttri or m_listEDLoginTDataAttri on BY_ConfGameData, and nothing reads the block that follows the props in the 0x1b reply. Two things are missing: loading the table, and decoding the message.

For the config I'll follow the shape ShareData.LoadConfig uses. It iterates ConfRows.Read over the reader and builds one object per row. loginGiftCof.xml has two sections, daily and continue, so I'll call the ConfRows.Read overload that takes a section name. The daily rows become EDLoginData and the continue rows become EDLoginTData. Each one parses itself through its own Init(row), so this class doesn't need to know the column layout. Whoever drives the other LoadConfig calls still has to call this one. I need to check where that happens.

For the message I could read field by field with offsets, but the other senders declare a Sequential class and hand it to XConvert.ToObject. I'll do the same and call it LoginTaskInfoDef. The fields in order are: cumulative login days, registered days, continuous login days, today's daily gift number, then a count byte followed by a fixed 7-byte array of daily gifts taken, then a count byte followed by a fixed 12-byte array of continuous gifts taken, then the newcomer task reached, the claimable task count and a byte for claimable activities. The arrays carry MyAttribute(7) and MyAttribute(12) so the converter knows their widths. The order and sizes must match the server exactly. If anything is off, every later read in the 0x1b handler drifts. I also need to confirm that ToObject advances offset past the whole struct, the 7-byte and 12-byte arrays included.

ReadLoginInfo copies the results out to where the UI looks for them. Login days, continuous days and today's gift number go onto the BY_LbPlayerNode. The taken-gift arrays are trimmed to the counts the server sent by copying only cDNumCount and cCNumCount bytes, so the UI never sees trailing padding. Registered days and the newcomer task go into BY_GlobalData, along with lotteryTicketNum taken from player.coupon. The red-point counts go into GameRedPointAndReSendAct. One edge case: a count byte larger than its array would make Array.Copy throw. The server should cap the counts at 7 and 12, and I'll leave it to do that rather than clamp silently on the client. The caller in the 0x1b handler still has to be wired in right after the props, passing the same offset. It also has to run after player.coupon is set, or the ticket count will be stale.

Tests should do two things. First, build a byte buffer with known values and partial counts, for example 3 daily gifts and 5 continuous ones, and check that the trimmed arrays hold exactly those bytes and that offset ends at the end of the struct. Second, load a small loginGiftCof.xml with both sections and check that each list gets the right number of rows.